Creating a registry backup from the backups screen does nothing real today. The create action waits a second, then succeeds or fails at random, and any "new" entry disappears at the next refresh because no folder backs it. Users need the button to make an actual backup of the user's and the machine's software registry keys. That backup should then be listed, restored, offered as a rescue entry and deleted like the backups cleanings leave behind. A failed or cancelled attempt should leave nothing half-made on disk.

Right now CreateBackupAsync is a stub. It sends an InProgress notice and waits a second on the cancellation token. It then picks success with RandomGenerator.Next(2). On success it adds a RegistryBackupInfo whose Id is a fresh GUID. Everything else in this service treats the Id as a folder's full path under the local app data folder, and refreshBackupInformation rebuilds the list from Scan_ folders on disk. So the simulated entry cannot be restored or deleted, and it vanishes on the next refresh. The old comment says creation was left to the individual tabs' exports, but users now expect the create action itself to work.

The simplest way to make a created backup behave like the others is to give it the same shape cleanings use. I will make a Scan_ folder named with the current Unix seconds under the DraleRel folder in local app data, with a Backup subfolder holding one zip of exports. Listing, restore, the rescue entry and delete then need no new code paths. Restore probably already unpacks zips in Backup and imports each .reg through ImportRegFile. I considered leaving loose .reg files, or keeping a separate store with its own Ids, but either would fork the restore and delete logic. For the export I will mirror ImportRegFile: a public, assignable Func that runs "reg export" through GenericFileScanUtils.ExecuteRegistry with a hidden window and returns 0 on success. Tests can then swap it out. The keys go in a public BackedUpKeys array: HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE\SOFTWARE.

A few edge cases need care. Two creates in the same second would collide, so I bump the number until the folder name is free. A backslash in a key name cannot appear in a file name, so I replace it with an underscore. An export can return 0 yet write nothing, so I also check that the file exists and otherwise throw. The rescue list must not pick up a folder that is still being filled, so the exports and the zip run inside HoldWhileCleaning(folder). After zipping, I delete the loose .reg files so Backup holds only registry.zip.

On any failure I log it, delete the whole Scan_ folder and report Failed with no entry added. I check the cancellation token before each export. A cancel gets the same cleanup and is then rethrown, but because Task.Run here is given no token, the task ends faulted with that OperationCanceledException rather than as cancelled as before. On success the entry's Id is the folder path and its time comes from getBackupCreationTime(folder), so it matches what a later refresh will rebuild.

Making the method real also means dropping the async delay. The random outcome goes away too, and the lambda becomes synchronous work inside Task.Run. The test project can lose its own zip-building setup, since the service now makes the fixture itself.

The test should first run a create with the real export. Without reg.exe in the test environment this should fail and leave the backup count unchanged. Then, with ExportRegKey stubbed to write "[key]" into the target file and ImportRegFile capturing the content, a create should succeed. Its Id should be the folder path, and Backup should contain exactly registry.zip. The listed time should be within a minute of now. Restore should import both keys' contents and give InProgress then Idle. Delete should remove the folder. Both delegates get put back afterwards.